When a user runs a supplement inquiry for an account, the supplement's detail page opens from the inquiry result. Pressing Quit on that page should take the user back to the IRP main menu. No test covers this path today, so if it goes wrong or breaks later, nothing catches it. Issue 160 asks for this behaviour to be pinned down so it stays reliable.

The existing tests in this class drive the inquiry through an IrpProgram.User. It opens the menu, presses SEARCH_AND_PROCEED with an account number, and checks the page contents. Nothing follows the detail page that the inquiry auto-opens, and nothing checks where that page's Quit lands. To reach the page the way a real user does, I have to call the grid endpoint getSupplementInqDS with the same columns, the account number and otherwise empty filters the screen sends. Then I read autoOpenSuppDetailsUrl from the JSON and request SupplementInquiryView with that value escaped as the id. Building the id by hand would skip the path the inquiry actually takes.

I add only a test and leave the controller alone for now. The test should press Quit and assert that the address ends with /IRP/General/ProcessRequest/MainMenu. Checking the ending keeps the test independent of the host. I reuse accountWithFleet(500011), matching the nearby test. If the grid returns no autoOpenSuppDetailsUrl, the cast gives null and the request fails early. That is acceptable, because it shows the fixture no longer produces the auto-open case. Whether Quit already routes correctly still needs checking when I run the test.